Tests currently open chrome features by calling handler methods directly, such as LeftButtonList.OnAlliance, chrome.ShowStore and rightLayout.OnOpenChest. They skip the real buttons and the city/map switch that decides which chrome is visible. The tests should tap the actual chrome buttons, so that broken wiring or a hidden entry fails the test.

The tests reach chrome entry points by calling methods behind the buttons, for example LeftButtonList.OnAlliance, chrome.ShowStore, chrome.ShowTroopInfo, leftLayout.OnMail, or by sending a ResQuickGetNotication directly. None of these check that the button is active or that the right scene is showing, and the alliance, store and mail entries appear to sit on the map's chrome. I want one helper in the game test harness that taps a chrome object. If MainGame.state is not the wanted scene, it sends OnClick to the switch's other button (btnCity when heading to the map, btnMap when heading to the city). It then pumps until the state matches and the object is activeInHierarchy, and only after that sends OnClick to the object. The default scene is CITY, because most resource and chest buttons live there.

Moving to the map leaves later tests in the wrong scene, so the alliance tests' cleanup also has to switch back to CITY, since the building tests depend on it. Calls such as get.clickClose become clicks on the real btnClose for the same reason. The tests should pin down that each dialog opens only through its visible button.